When the tutorial's final step fires, after the player leaves the circle, the message box hides but the last listener stays registered with the EventManager. The component switches itself off too early to finish its own cleanup. The tutorial should end cleanly, with no handler left behind, and only then go inactive.

Removal here is deferred. RemoveListener only records the event and function pair, and Update unregisters it through EventManager.RemoveListener on a later frame. PlayerLeftCircle asks for its own removal, hides the tutorial, and then sets enabled to false right away. A disabled MonoBehaviour no longer gets Update, so the pending "PlayerLeftCircle" removal never runs and the handler stays subscribed. Other steps work because the component is still enabled when their removal goes through.

The fix is to move the disable into Update, right after the unregister call, and only when the event being removed is "PlayerLeftCircle". I'm not switching to immediate removal because the deferral probably exists to avoid changing EventManager's listener list while it dispatches. The header comment needs to say the component disables itself once the last listener is gone. A test should fire PlayerLeftCircle, run a frame, and check that the listener is gone and the component is disabled.